In ControlUI, two code paths hold their locals under names that say nothing about what they mean. One is the handler that shows the new-skill tip. The other is the pair of change-target click handlers. The names are num, num2 and flag, so a reader has to trace each value back to a Lua table key or a Lua function to learn that it is a skill ID, a 1-based button index, or the team-follow state. We want these locals to carry descriptive names so the code reads clearly, with exactly the same runtime behaviour. The same cleanup is happening in other gameplay and utility classes at the same time.

The new-skill tip branch reads skillID and skillBtnIndex from the LuaTable body into num and num2. It loads the "skill" config row for num. If num2 is not positive, it replaces num2 with that row's skillBtnIndex. It then disables the icon on skillBtns[num2 - 1], asks playerSkillData for the slot position through GetSkillPosByBtnIndex(num2, true), and opens the tip for num. OnClickChangeTargetPlayer and OnClickChangeTargetMonster each call LuaPort_GetTeamFollowState, store the bool in flag, and show the cancel-follow tip when it is true. Nothing here is broken. The problem is that num and num2 get used in very different roles, one as a config lookup key and one as a 1-based array index, and mixing them up would be an easy mistake that the current names would hide.

I'm giving them names that match the Lua keys they come from: skillId and skillBtnIndex. flag becomes isFollowing, because the Lua function returns the team-follow state. I could instead inline the Invoke call straight into the if, or fold the fallback ternary into the declaration. I'm not doing either. Inlining would change the shape of the code as well as the naming, and this pass should stay a pure rename that is easy to review next to the parallel renames in GameInput, BattleTools, BezierData and ChatUtil. The existing comments about the non-positive fallback and the 1-based indexing already describe the logic, and with the new names they read even more directly. dbtableSingleConfig and skillPosByBtnIndex already say what they hold, so they stay as they are.

Every edge case stays the same, and I have to be careful the rename keeps it that way. The fallback still triggers only when skillBtnIndex <= 0. The array access still subtracts one. A table whose config also gives zero would still index skillBtns[-1], and this rename neither fixes nor makes that any worse. Each new local is scoped to its own branch or method, but any of them could still shadow a field of the same name. I'll still do a quick check that ControlUI has no member already called skillId, skillBtnIndex or isFollowing, which would make the code confusing to read.

No other file needs to change for these locals, because they are method-private. There is no new behaviour to test. The useful checks are that it compiles and that a smoke run of the new-skill tip still works. That run should cover a positive skillBtnIndex and a zero one that falls back to the config. It should also confirm that clicking change-target while following still shows the cancel-follow message.